On the multi-adapter simulation page, the periodic status polling can start again after the user has already left the page. This happens when a background operation finishes late, and it leaves a timer running against a page nobody sees. Finishing a parameter write can also touch popups from a background thread, which risks crashes. Polling should run only while the page is visible, and popup handling should be reliable.

Right now, the block that ends with InitSimulationView() calls ActivateStatusTimer() whenever it runs, with no regard for whether the view is still on screen. ViewIsDisappearing tears down the subscription and presumably stops the timer. If that asynchronous work finishes after the user navigates away, it restarts the timer and polling goes on in the background. I'll keep a visibility flag: set it true at the start of ViewIsAppearing and false at the start of ViewIsDisappearing, and guard the ActivateStatusTimer call with it. I prefer this to cancelling the pending work, because the flag is simple and the appearing path already runs InitSimulationView itself. A re-appear should restore polling, though I still need to check that ViewIsAppearing leads to ActivateStatusTimer.

FinsihedWritingParameterValues is probably called from the Bluetooth/command callback, off the UI thread. It awaits HideWaitPopup and then calls CancelPopup, and both manipulate UI. I'll marshal that body through Device.BeginInvokeOnMainThread, the same pattern the surrounding code already uses.

Where the timer is stopped, it is disabled, unhooked, and nulled, but never disposed. I'll add Dispose() so the timer releases its resources.

A test should pin down these cases:
- Leaving the page before the async completion means no timer is running afterwards.
- Returning to the page resumes polling.
- Finishing a parameter write hides the wait popup on the main thread without throwing.